The dialog that shows a soldier busy at a supply depot is hard to read and maintain. Its locals carry meaningless or mechanical names: numbered counters like num through num6, type-mirroring names like territoryViewDlg_UGUI and wORLDMAP_TERRITORY_RESOURCE_INFO, and generic ones like component and current. Anyone changing the time-left, squad-size or abandon logic has to decode what each variable holds first. I want these locals renamed to say what they mean. Behaviour must stay exactly the same: same packets sent, same UI text and values, same dialogs closed.

Right now OnClickGoToSupplyDepot fetches four or five forms from FormsManager_UGUI into locals named after their types with a _UGUI suffix, pans the territory view to m_resourceNodePosIndex when that index is zero or above, and closes the others. OnClickAbandon builds a GS_WORLDMAP_TERRITORY_RESOURCE_ABANDON_REQ into a variable whose name repeats the type in odd casing. SetSoldierInfo is the worst case. It keeps the resource node position in num, the count of other soldiers at the node in num2, hours and minutes left in num3 and num4, the projected amount in num5 and the squad size in num6. To read it you have to trace every assignment.

The need is readability, not a defect. So I am renaming locals to describe their contents and changing nothing else. num becomes resourceNodePosIndex, which matches the field m_resourceNodePosIndex it is finally stored into. num2 becomes otherSoldierCount. The loop variable current becomes readySol. The resource info becomes resourceInfo. The time values become hoursLeft and minutesLeft, num5 becomes amountLeft, and num6 becomes squadSize. The dialog locals lose their suffix, the request becomes req, and the profile and portrait textures get names saying which image they hold. Finally component becomes levelText, rPSType becomes rpsType and cLASSCODE becomes classCode.

I could go further. The repeated resourceInfo.nTimeLimit - resourceInfo.nTimeUsed could be pulled into one local, and the repeated eRESOURCE_NODE_TYPE cast could be hoisted too. The four near-identical GetForm-then-Close blocks also invite a helper. I am holding back on all of that. Each of those changes shape rather than names, and a pure rename is easy to review as behaviour-neutral. Structural cleanup can follow separately once the names make the intent obvious.

The care points are scoping and shadowing. resourceNodePosIndex as a local sits beside the field m_resourceNodePosIndex; the m_ prefix keeps them distinct, and every field access already goes through this., so there is no ambiguity. territoryViewDlg is declared in both methods, but each is its own scope, so that is fine. Inside SetSoldierInfo, otherSoldier is declared inside the foreach. I need to confirm the new names don't collide with anything else in those blocks, including soldier, which already exists, and classColor, rank and average_level, which stay as they are.

Semantics to preserve exactly: the post-increment when indexing m_goOtherSoldiers[otherSoldierCount++], and squadSize being otherSoldierCount + 1. The guard that only scans ready soldiers when resourceNodePosIndex >= 0 stays. GetResourceNodeInfo is still called with the possibly -1 index whenever the territory view exists. The integer division and modulo for hours and minutes stay, as does the float cast before multiplying by nHarvestRate for the amount. One existing oddity remains untouched: the foreach dereferences solInfo.GetSolID() even though solInfo was null-checked earlier. Because the index stays -1 when solInfo is null, that loop is skipped in that case.

Since nothing observable changes, a test should pin current output rather than new behaviour. Given a soldier at a node with two other ready soldiers there, the dialog should show two other portraits active and a squad size of 3 over the slot count. The time-left text should read in the "Xh Ym" form, and the amount should be truncated as before. Abandon should still send the request with the territory ID, position ID and node index 0. Compiling cleanly and checking that those values match what they were before is the real check here.